The application data trend report has two faults. When there is no data at all, building the table fails instead of producing a chart. When several application types are plotted, the vertical value axis is sized from only one of them, so larger series can run off the top of the chart. The report should always render, and its axis should fit every series.

In the table-building code, after the columns are added per type, the rows are driven by dict.First(). When dict is empty, that call throws, so a report period with no data kills the whole report. The fix I want is a guard: if dict.Count is 0, return GenerateDummyChart(destFolder). That placeholder path is probably already used elsewhere for empty reports. It is better than letting the exception propagate or writing an empty table into the generator.

The axis problem is separate. The value axis takes the max from buffers[buffers.Keys.First()] only, so any other buffer with a higher peak gets clipped. I'll take the Max over all buffers.Values of AxisSizeUtil.GetMinAndMaxValue(...).Value and keep 0 as the minimum. Max on an empty buffers collection would also throw, so I still need to check whether this path can be reached with empty buffers. Tests should cover empty input producing the dummy chart, and a case where the second buffer holds the highest value and the axis still reaches it.